Every test that needs a scripted room still builds it by hand. Each one appends a START box carrying its script, adds scene events one EventDef at a time, and reads variables through the unclearly named g.__245(...)._376. This boilerplate is the same in every test, hides what each test is about, and makes the tests noisy to write. The tests should say only their script, their events and the variables they check.

Right now TextsVoicesAndFontFollowTheLanguages calls Harness.Room() with no arguments. It then adds a BoxDef of type START with Id 1 whose Exit holds the textLanguage/audioLanguage script, and it asserts with g.__245("t") != null. The platform, sound and input tests repeat the same pattern. Input keeps its own private Var helper, and the sound tests pass EventDef(20, name, "", script) calls with four arguments. I am making Harness.Room take the start script, plus optional (name, script) event pairs, and giving Harness a Var(name) that returns the variable's value or null. That puts the START box and the event-20 wiring in one place instead of one copy per test file. The other option was a per-file helper like InputTests.Var, and that would keep the duplication.

In this file the script moves into Room(...) and the two assertions switch to Harness.Var("t") and Harness.Var("a"). Their null/non-null meaning stays exactly the same, so the language cases should still pass unchanged. The room must be built before TextLangs and AudioLangs are set, which is fine because the script only runs at Start. The test still pins down which text the hero shows and which voice file plays for each language pair.